When an enemy's interact state gets new parameters while it is already running, the previous target stays attached to the enemy. Stop then puts the first target's original parent onto the new target. Each target should end up back under its own original parent.

Right now EnemyState_Interact records the target's parent in m_originalTargetTransform only while that field is null, so only the first target's parent is ever saved. When new parameters arrive mid-state, the code goes straight to ActivateInteractParameters, which reattaches the new target to the enemy. The old target is left parented to the enemy. Later, Stop restores the saved parent, but the saved value belongs to the first target and is applied to whichever target is current.

The fix goes in the parameter-change branch. Before activating the new parameters, if the old m_interactParameters.Target is not null, I set its transform.parent back to m_originalTargetTransform and then clear that field. The existing null check in the save path then records the new target's parent. I'm doing it this way because the null guard still prevents overwriting during a normal activation. Clearing the field on every parameter change is what lets the recorded parent follow the target. I also need to reword the comment in the save path so it describes the new behaviour.

One case needs a look. If the old target is null, the field still gets cleared, which is fine. I'm assuming the parameters have not been swapped yet when this branch runs. If they have, I would be restoring the new target instead of the old one, so I need to check that. A test should switch targets mid-interaction and then call Stop. It should assert that both targets end up under their own original parents.